On a fresh Color and Play install, the boot scene can move on to the next level before the asset bundle downloads have started. This happens while the app is still waiting for the permission prompts. Boot should wait for the downloads. The download count and progress should also be correct each time the download pass runs.

For Color and Play bundle ids, the loader's routine first loops until BootStrap.permissionsCleared is set. Only after that does it set the static downloadsCompleted to false and start the download block. BootStrap waits on that flag. If the flag is still true when the scene starts, BootStrap's wait passes while the loader is still stuck in the permissions loop, and the level loads with nothing downloaded. I'll clear the flag at the top of the branch, before any wait. Moving the BootStrap check later would be more fragile, because the loader owns this flag. The later code depends on the flag already being false, since that keeps the monitor loop alive, so nothing else changes.

Separately, totalDownloads is counted up in the loop over assetBundles but never reset first. A second pass, or a value left over from an earlier run, would inflate the total and skew progress. I'll zero it where the counter is set up. Other branches still need a look to see whether they have the same ordering problem.

Tests should start with downloadsCompleted true and permissions not cleared. They should check that BootStrap loads no level until the downloads finish, and that the count matches the bundle list when the routine runs again.